When one loader method runs inside a transaction that a caller already started, any failure inside it currently rolls back that outer transaction. The caller then loses the rest of its work and its own transaction state is left inconsistent. A failing nested call should report its error code and message and leave the rollback decision to whoever opened the transaction.

Two methods follow the same error-handling pattern. One sets ret to 1003 in its catch block and the other sets it to 1004. Each catch block calls RollbackLoaderTransaction unconditionally and appends any rollback error to ErrMessage. Each finally block rolls back again whenever ret is nonzero and CurrentTransaction is not null. That is correct when the method opened the transaction itself. It is wrong when CurrentTransaction belongs to an enclosing caller, because the nested failure tears down the caller's transaction. OwnsTransaction already records whether this call started the transaction, so the fix is to guard both rollback sites in both methods with it. I keep the existing finally check instead of moving all cleanup into one place, so the structure and error-message appending stay as they are.

When the method doesn't own the transaction, ret and ErrMessage are still set, so the caller sees the failure and can roll back itself. I should also check whether any other method uses the same pattern. A test should run one of these methods nested inside an outer transaction and force a failure. It should then confirm that the outer transaction is still open and that ret comes back as 1003 or 1004. A second test should confirm that a failure in a standalone call still rolls back.